The packaged quest database is meant to be rewritten from the shipped content only when the stored content version differs from the packaged one. Today nothing in the quest tests checks this. A regression could reinstall the packaged quests on every start, wasting work and wiping local state. It could also skip an update that is needed, leaving stale quests in place. I want a test that shows both cases: an unchanged version leaves the quest store alone, and a changed version restores the packaged quests. The existing removal test should also use learning items that fit the current packaged content.

The quest tests build an app with `Compose(_dir)` and read quests through `_app.Quests` and `Repository`. Packaged quests live in a separate SQLite file, `JallenixQuest.Quests.db`, under the `appdata` folder, and it has a `DatabaseMetadata` table that probably holds the installed content version. No test checks when this file gets rewritten. I want to pin the contract from outside rather than test the installer directly. If `Compose` reinstalled on every start, or never did, that should fail a test.

The plan is to trigger the first install with `GetAvailableQuestsAsync`. Then I edit the database by hand on a connection with `Pooling=False`, so no pooled handle keeps the file open or hides the write. I compose a fresh app against the same directory and read the `Hiragana` quest's title. The first edit sets the quest title to 'Old' and leaves the version alone, so the new app must still report 'Old'; that proves nothing was reinstalled. The second edit sets the metadata `Value` to '0', which cannot match a real version, so the new app must reinstall and report the packaged title "Hiragana" again. Running both as a loop over (change, expected title) pairs keeps the order fixed. The 'Old' title is still present when the version is reset, so the second step also shows that a reinstall overwrites changed rows, not just missing ones.

Separately, the existing test for deleting a user quest with low-mastery removal uses `ja:lexeme:inu` as its second item. I am switching it to the grapheme `ja:grapheme:5c71`, probably so both items come from content the packaged quests reliably provide. I have to update the expected progress keys in the non-removal branch to match, and the sorted order stays the same. The comment about あ belonging to the hiragana quest still holds.